The TelviLix add-in's ribbon check reports a document as logged in when looking it up throws an exception, and the previous document's metadata stays active when no presentation is open. Ribbon state must follow the real active document, so stale or failed lookups should read as "not logged in" with empty metadata.

Today CheckLoginandSetRibbonStatus builds a WSOfficeClient, reads the active presentation's window title into currentdoc and asks GetDocumentInfoByWindowsTitle for its metadata. When there is no presentation it clears currentdoc and returns false, but it leaves metadata pointing at whatever the last document had. Worse, the catch block is empty, so any exception falls through to the final return true. The ribbon then treats a failed lookup as success and acts on old metadata. I handle both exits the same way: clear currentdoc, set metadata to a fresh com.mellara.entity.OfficeMetadata, and return false. I use an empty object rather than null so later reads of metadata's properties don't throw a null reference.

I keep the broad catch and don't try to tell exception types apart, because callers only need to know "usable document or not". I still need to check what a default OfficeMetadata reports, for example IsProtected, and whether callers expect it. A test should cover three cases: an exception during lookup returns false with empty metadata, no active presentation returns false with empty metadata, and a normal title still returns true.